Each training and warmup manager keeps its own state field under a different name, so the shared training base cannot reliably see when a drill starts, ends, or is finished. All managers, including the aim microgame, should report their start, end and idle transitions through one common inherited state.

Right now AimMicrogameManager writes its own `state` field. It sets Training when the drill starts and End when `TrainingEndHandler.CheckFinalTraining()` passes, unless `_isSurvival` returns first. In UpdateEndState it sets None and then turns off `enabled`. Sibling managers do the same thing with `_trainingState`, `TrainingState`, `CurrentState`, `State` or `_state`. The parent's dispatch into UpdateStartState, UpdateTrainingState and UpdateEndState probably reads a single inherited member, so a private copy can drift away from it. I'll make every manager assign the shared member directly rather than keep a local field and sync it, because syncing would leave two sources of truth. The member's short name is unclear, but it is the common one.

This has to cover every manager on MobaTrainingParent and WarmupTrainingParent, not only this one. I also need to check whether the old local `state` field is now unused. The order does not matter: setting None and setting `enabled = false` together keep the end work from running twice. A test should check that the shared state reaches End once the final-training check passes, never reaches End here in survival mode, and that UpdateEndState runs exactly once, leaving the state at None and the component disabled.